The error-reporting utility still shows its messages through the Microsoft.Windows.Controls toolkit message box. This covers the lost-database-connection notice, the detailed exception dialog and the missing-column warning. The same toolkit box is used on other screens, and the project is moving away from that library. Every error and warning dialog in this utility should use the standard WPF message box. The wording, the captions and the behaviour must not change: the app still shuts down after the connection-lost notice, and the dialog still stays hidden when the caller asks for a silent message.

Three paths in this utility show a dialog. In the unhandled-exception handler, when the exception message equals "The underlying provider failed on Open.", it shows the connection-lost text with the support phone number and then calls App.Current.Shutdown(). The detailed path builds msgTxt and shows it only when gerarMensagemOculta is false. Its caption joins the date, Login.NomeSistema, Login.VersaoSistema and Win64 or Win32 depending on Login.Versao64Bits. The fallback catch shows the inner exception, with an extra prefix when the inner text contains "UNKNOWN COLUMN". All three use Microsoft.Windows.Controls.MessageBox.Show, once with only a message and otherwise with a message and a caption.

System.Windows.MessageBox.Show has the same (message) and (message, caption) overloads, so each call keeps its arguments and only the type changes. I will fully qualify the name at each call, the way the code already does, rather than add a using directive. Other files are hitting ambiguities over TextBox, StackPanel and GetWindow, and a bare MessageBox could probably collide the same way. A likely side benefit is that the standard box is a native dialog rather than a WPF control. That probably matters in the unhandled-exception handler, which may run off the UI thread. The visible difference is that the styled toolkit window becomes the plain system one.

The other affected files are handled elsewhere: the success message after SaveChanges, the type aliases, the fully qualified StackPanel base class and Window.GetWindow. Any remaining toolkit usages still need a search before the reference can go. Testing is manual. A dropped database connection should show the connection-lost text and then shut the app down once the box closes. An ordinary exception should show the full caption. A silent call should show nothing. An unknown-column failure should show the missing-column prefix.